In the items screen, trimming a slot container down to its maximum leaves extra slots behind, because only some of the surplus children are destroyed. Separately, after a merge attempt the slots should be refreshed before the merge result is worked out, not afterwards.

The trimming loop runs from index `maximum` up while `i < container.childCount`, and each pass calls `DestroyImmediate`. Because `DestroyImmediate` removes the child straight away, the later children shift down into the freed index while `childCount` drops. Meanwhile `i` keeps rising, so every other surplus child is skipped, and the loop stops early. I want to walk backwards from `childCount - 1` down to `maximum`. Destroying the last child never moves the ones before it, and the bound stays fixed. An empty surplus, where `childCount` is not above `maximum`, is already excluded by the outer check. A test should fill a container well past `maximum`, trim it, and assert that `childCount` equals `maximum`.

In `CheckMergeArea`, `RefreshSlots()` is currently called last, after `UpdateMergeButton()` and `RecalculateDimensions(false)`. I want it called right after `MergeResult.ItemInSlot` is cleared, so the compatibility check on `MergeLeft` and `MergeRight` and the button update see refreshed slots. It probably needs a check that `RefreshSlots` does not depend on the result slot already being filled.